Opening a news article's detail overwrites the stored result of the latest news search. The form reuses that search response elsewhere, so any later logic that reads it sees the detail reply instead. Detail fetches should leave the search response untouched, so search state and article detail stay separate.

Right now the detail fetch builds a newsDetail request with the session id and sends it through HTTPConnector.WebMethod to urlNewsDetailService. It stores the reply in the form-level field respone, the same field the search path probably fills from urlNewsSearchService. The completion handler then checks respone.sCode before adding newsDetail to listNewsDetail. Because the field is shared, every detail lookup replaces whatever search response was there. Any code that later reads respone, for paging or re-rendering results, would then act on the wrong payload. This likely matters most because the work runs through an AsyncWorker.

I'll add a separate form field, responeDetail, for the detail call. Both the fetch and the completion check will use it, and the search path keeps sole ownership of respone. A local variable would not work, because the result is read in a separate completion step. A test should open a detail and then confirm the search response is unchanged. It should also check that a non-OK detail reply never adds an entry to listNewsDetail.